The Replay class holds a few spots of needlessly verbose code. The clicks field spells out System.Collections.Generic.List in full, even though List is already used unqualified right beside it. GetClickKeys and GetEventKeys store a copy in a local variable only to return it. The click-recording method builds a named list just to add it once. I want these tidied into plain, direct forms, with behaviour unchanged, so the class is easier to read and stays consistent.

Right now the data class declares clicks as a SortedList<int, System.Collections.Generic.List<PlayfieldClick>>. The initializer on that same line, plus the inputs field, already use List without qualification. That means the namespace is imported and the full qualification adds nothing. The click-recording method has the same redundancy: it creates a fully qualified list in a local named clickList and adds it under the step when the key is missing. GetClickKeys and GetEventKeys each copy the sorted list's Keys into a new List, assign it to a local IList, and then return the local.

My plan is to drop the qualification in the field type and in the click-recording method, and to return the new lists directly. I'll keep the ContainsKey-then-Add check and the later indexer access in the click method as they are. The method still has to create the list only for a new step and then append the PlayfieldClick. I'm not switching to TryGetValue or restructuring anything, because the goal is readability, not new logic. The key getters must still return fresh copies rather than the live Keys collection. PopClicks removes entries, so callers that iterate over the keys while popping depend on getting a snapshot.

There is nothing to change elsewhere: the field's type is identical, only spelled shorter. Any existing test should pin down three things. Recording two clicks at the same step yields one list with both clicks in order. The returned key lists are unaffected by a later PopClicks. Serialization of clicks still round-trips.